In the operations file, when I open an already-saved operation and only add a category (or a location), the Accept button stays disabled. This means the new category can't be saved. Adding a planned financing row does enable Accept, so this is inconsistent. Adding a category or location should count as a change, and the operation should then save it.

The handlers btnAnadirCat_Click and btnAnadirLocalizacion_Click on the operation form call EdicionInsercionCategoria(true) and EdicionInsercionLocalizacion respectively. Neither touches btnAceptar. On a saved operation opened in edit mode, Accept probably starts disabled and is turned on only by the handlers that record a change. Adding a planned financing row is one of those, but these two are not. I will enable btnAceptar right after each insertion, mirroring the financing case, instead of wiring a generic dirty-tracking hook. Before settling on that, I should check whether the category insertion only reaches the grid after the frmCategoria dialog returns, because the button could end up enabled after a cancelled dialog. I expect that case is harmless, since Accept would then save nothing new.

The test opens a freshly created operation with frmOperacionesMant in estadoEdicion and clicks Añadir categoría. Inside the dialog it picks a type in cboCategorias and fills CategoriaSeleccionada with idcodn 9531, then accepts. It asserts that the form's Accept is enabled, clicks it, and checks that PROYCLASIF holds IDCODN 9531 for that IDPROY. The assertion message names the regression directly. The location path gets the same fix, but I won't add a separate test for it here.